The cloud drive download control no longer matches the shared components it depends on. The message box it uses to report a failed download, and the process state it uses to recognise a running transfer, have both been renamed. So pause, cancel and the failure message do not line up with the rest of the client. The control should use the current names so the client builds, and so pause and cancel act on a running download again.

The download control has three such spots. It reports a failure through LantavoMessageBox.Show after calling _documentDownloader.Reset(). Pause only acts when ProcessState equals ProcessState.Uploading. Cancel accepts Uploading or Paused. The shared control library now exposes ScpMessageBox, and the running state is ProcessState.Processing. The other cloud drive controls (upload list, file list, fast uploader) are moving to the same names, and FileSource.客户端 becomes FileSource.Personal there.

I do a straight rename and keep the logic as it is. Pause still acts only on the running state. Cancel still accepts running or paused, which the comment contrasts with the upload control accepting only running. I also update the comment that names the active state, so it doesn't point at a value that no longer exists. The ScpMessageBox overload taking a window, message and MessageBoxImage probably has the same signature; I still need to check that. A test should confirm that a downloader in Processing can be paused and cancelled, that a Paused one can be cancelled, and that other states leave it untouched.